When a fixed database role such as db_datareader is opened in the SQL Server browser, its Privileges tab shows nothing useful. Fixed roles get their permissions from the server itself, not from grants. The tab should list those built-in permissions so users can see what the role actually allows.

A role's Privileges tab probably reads its rows from the grant catalog. That works for user-defined roles, but a fixed role like db_datareader holds no grants. Its permissions are built into the server, so the tab comes up empty. The server reports them through sp_dbfixedrolepermission, so for a fixed role the tab should take its rows from that procedure. To branch this way, the code has to know whether the role is fixed. The IsFixedRole column read from sys.database_principals can tell it. App roles and user-defined roles should keep the grant-based listing. Where the branch goes in the tab's query code still needs a look.

The test should load a role row with IsAppRole 0 and IsFixedRole 1. It answers the procedure call for db_datareader with one row. It then asserts that the Privileges tab shows the "Privilege" header and "SELECT permission on any object". The canned answers go ahead of the shared Answers so they take precedence. The check covers what is shown in the tab, not how the query is written.